The finish screen misbehaves in three ways. If the player leaves the first finish, for example with a restart, before the awarded bugs start flying, the scripted tutorial is not marked as seen, so it comes back next time. When the awarded-bug list holds an empty slot, the previous bug is sent moving a second time. When storage is full and several bugs are rejected while every rejecter animation is still playing, the game throws instead of showing a rejection. The tutorial should end once, each bug should move once, and every rejection should animate.

In FinishPlay the write of Stat.everSeenScriptedTutorial sits inside the if(!Statics.stopAwardBugsAnim) block, and the comment even says a stopped animation means the next finish counts as the first again. That coupling is the bug. Reaching the finish is what ends the tutorial, whether or not the bug animation was cut short. I'll move the check-and-set above the stopAwardBugsAnim test and leave AnimateAwardedBugs and the hand logic inside it. A test should restart from the first finish before the bugs fly, then assert the stat is 1.

In AnimateAwardedBugs, awardedBug is declared once outside the loop. An iteration whose slot is null keeps the previous bug, so the later if(awardedBug) starts MoveAwardedBug on that earlier bug again. Declaring awardedBug inside the loop, initialised to null, makes an empty slot start no move. That is simpler than clearing the variable at the end of each pass, and it cannot leak a stale bug out of any branch of the loop body.

RejectAwardedBug picks the last rejecter whose animation is not playing. If all of them are playing, bugRejecterFinished stays null and the GetComponent call right after it fails. This happens when several bugs are rejected in quick succession. I'll fall back to bugRejectersFinished[0], and since the existing code already calls Stop() on the chosen animation, the first rejecter simply restarts. I could add more rejecters or queue the rejections, but a second rejection interrupting the first is visually fine, and it is the least change. This assumes the list is never empty. The scene setup should fill it with both rejecters, and it probably needs to give them a clip so that isPlaying and the playback actually work under test. The test should fill storage to the limit and catch several bugs in one round. It should then check that storage stays at the limit, that the home button still returns to the main menu with Statics.canControl back at 0, and that no exception is logged.